In the save dialog setup, the loop that fills in the file-type filters names its variable `e2`, which says nothing about what it holds. The name should say that each item is a file-type entry, so the filter-building code reads clearly without having to trace back to `GetFileTypeCollection`.

Right now the loop walks `EntryCollectionHelper.GetFileTypeCollection()`, binding each `ValueTextEntry<FileType>` to `e2`. For each one it adds a `CommonFileDialogFilter` built from the entry's `Text` and from `Value.Extension()`. The "2" suffix is unclear. It probably exists only to avoid clashing with some other `e` in scope, and it carries no meaning. I want to rename the variable to `fileTypeEntry` so it names the element type and its role, and change the two uses in the filter constructor to match. This is a rename only. The filter text, the extension and the order in which filters are added stay the same.

Before choosing the name, I still need to check that `fileTypeEntry` doesn't shadow or collide with anything in the enclosing method. Nearby dialogs are getting the same kind of readability renames, so this fits that effort. No test change is needed beyond making sure the project still builds.